The help command refuses to open online help. When the configured help location is a web address, the app reports "file not found" and stops instead of opening it. Starting the current conversion also fails silently: any error is swallowed, so the user gets no feedback. Registry keys opened to read the install version and the help location are never released. Web help should open, conversion errors should be visible, and the keys should be closed.

In the help handler, sHelpURL either comes from the user registry key or falls back to the local help file. It is then checked with System.IO.File.Exists, and if that check fails the handler shows IDS_MSG_T0_FILE_NOT_FOUND and returns. File.Exists is always false for an http or https address, so a configured web help location can never reach the process launch. I will skip the existence check only when sHelpURL parses as an absolute Uri whose scheme is http or https. I am not skipping it for every absolute Uri, because a rooted Windows path such as C:\… also parses as absolute, with the file scheme, and a missing local file should still produce the message. Relative or unparsable values also keep the check. myRegKeyUser is closed in a finally block, so it is released even when reading the value throws and sHelpURL falls back to null. Both the null check and the null case need handling.

The install version key, regKeyUserAppData, is closed right after its last GetValue. The start-convert handler currently has an empty catch around ucConvertVideo.btnStartCurrentConvert_Click. I will show ex.Message in a message box so failures are visible. Tests should cover these cases: a web help URL proceeds to launch, a missing local help file still shows the not-found message, and an exception thrown from the convert start appears to the user.